A test in the Game.Tests suite fails when it runs shortly after midnight. After reopening the menu with a quit time 1890 seconds in the past, it expects zero daily spins. When that quit time falls on the previous calendar day, the game correctly grants a spin, so the test should accept that too.

The test calls Reopen(1890, "quitTime"), which probably simulates closing the game 1890 seconds ago. It then asserts that Constants.GetCountSpin() is 0. After Reopen(86400, "quitTime") it asserts the count is 1. The game apparently awards a spin when a new calendar day has begun since the last close. If the test runs within about half an hour after midnight, the earlier close lands on yesterday's date, a spin is granted, and the hard-coded 0 breaks. The later 1 then breaks as well.

I'll keep the game logic as it is, since its behaviour is right, and make the expectation depend on the date. The test compares DateTime.Now.AddSeconds(-1890).Date with DateTime.Now.Date and expects 0 spins if they match, otherwise 1. The 86400 check becomes that value plus one, because a full day later always adds exactly one spin. The energy and other assertions stay as they are. There is still a tiny risk that midnight passes between the test's clock read and the game's, but that is acceptable.